Two tests in SeasonJobTests each spell out, inline, the whole typed-input script: from the title screen to a new 52-game Classic Roster franchise of the ORCAS on its season hub, then from the hub to the calendar's July 1 and confirming its simulate popup. The sequences are duplicated character for character, so any change to the menu flow has to be fixed in several places and can easily drift. I want these shared navigation scripts defined once, with a short description of where each one leaves the player, and the tests' behaviour and assertions left unchanged.

Both the test that simulates to July 1 and the one that first plays out three seasons call run.Run with a concatenation of literal lines. Each repeats "Return", "tap OK", "tap Play", "tap Season", "tap Classic Roster", "tap Select", seven "tap DownArrow" lines, "tap Next" and "tap 52 Games". Each then ends with "tap CalendarSection", "swipe 15 right", "tap 1", "show" and "tap Confirm". The second test puts its repeated playOut block between those two pieces. The duplication is the real problem. The menu path is fragile UI navigation, and a tweak to one copy but not the other would leave the tests quietly exercising different setups.

I'll split the script at its natural seams into two class-level fields. One gets the player from launch to the ORCAS hub. The other goes from the hub to the confirmed July 1 popup. Each gets a summary comment saying where it leaves the player. The ORCAS prefix uses Enumerable.Repeat, so it can't be a const and becomes a static readonly string. The July 1 suffix is pure literals, so it can be a const. I'm choosing two fragments over one helper method that builds the whole script because the season-advance test needs to put its own steps between them. Plain string composition keeps that simple and reads close to the original.

The concatenation order has to produce exactly the same text as before, including the trailing newlines that separate commands. In the second test, the three playOut repetitions must still come after the hub prefix and before the calendar steps. Nothing else in the file needs to change, and the assertions stay the same, starting with the "Simulate all games up to July 1?" popup check. Those tests still passing is enough to confirm the refactor is faithful. Other tests in the class that type similar prefixes probably deserve a look, to see whether they could reuse the new fields too.